On printed tickets the barcode does not land in the gap meant for it: it overlaps or drifts away from the surrounding text. Under Mono the ticket text and the barcode image should line up on the page, so printed tickets stay readable and the barcode scans.

pd_PrintPage draws both text and an image on ev.Graphics without setting a page unit, so it uses the default. Under Mono, printed text is measured in points whatever the page unit is, while images follow the page unit. As long as the page unit differs from points, positions worked out for the text and for the barcode are in two different scales, and the barcode slips out of the gap left between lines. I could try to convert the image position and size into the current unit by hand. It is simpler to set ev.Graphics.PageUnit to GraphicsUnit.Point at the top of the handler, so both text and image are laid out in points. I also plan to add a comment explaining the Mono behaviour.

The file imports both System.Drawing and UnityEngine, so Font and FontStyle become ambiguous. I need using aliases that tie them to System.Drawing. Coordinates and sizes the handler computes are probably meant for the old unit. Image and margin sizes may need a look in points, and so may ev.MarginBounds. A test print should check that the barcode sits between the expected text lines and that nothing runs past the page.